The IL hook events for the Steamworks types, such as ISteamUGC.DeleteItem, PublishedFileId.ToString/GetHashCode and the InventoryResult constructor, wrap every reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager.Modify or Unmodify. The cast adds nothing and clutters already very long lines, and it likely trips redundant-cast diagnostics. The wanted outcome is the same hooks without these casts, with identical add/remove behaviour, so the hook code is easier to read and builds cleanly.

Each add and remove accessor today looks up its target with typeof(...).GetMethod or GetConstructor, using Public, NonPublic and Instance flags and an exact parameter array, and casts the result to MethodBase before passing it, with the delegate, to HookEndpointManager.Modify or Unmodify. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so the cast is only an upcast the compiler already does implicitly. It changes nothing at run time and only makes already long expressions harder to scan.

I plan to drop the cast and leave everything else alone: the lookup, the binding flags, the parameter arrays and the generic hook delegate type argument. The alternatives would be a small helper or a local variable holding the MethodBase. That would restructure every accessor, though, and because the add and remove lookups must stay matched, it is more churn than the problem justifies. Null handling stays the same. If a method is renamed or its signature changes, the lookup still yields null, and casting null was never doing anything. One thing I still need to check is the Modify/Unmodify overload set. If any overload takes a MethodInfo or another more specific type, removing the cast could change which one binds. I expect both take a MethodBase.

The same edit has to go into every hook file that repeats this pattern, not only the DeleteItem one. That includes the PublishedFileId and UGCFileWriteStreamHandle_t events and the InventoryResult constructor hook. A test should show that adding and then removing a manipulator still targets the same method as before, that Unmodify still finds the entry Modify created, and that the project compiles without redundant-cast warnings.